When the SVC control mode or SVC type changes, a message box can appear on a thread other than the module window's. It then is not tied to the window and behaves unlike other dialogs. It should always appear on the window's thread. The tests should catch a regression.

The test helper polls Application.OpenForms for a form whose type name contains "MessageBox". It reads that form's private string fields to get its text, then invokes a DialogResult onto it. It never checks which thread owns the box. The box most likely comes from rangeTimer. That timer is started in the CtrlModeSVC and SvcType cases without a SynchronizingObject, so its Elapsed handler probably runs on a pool thread and shows the box there. I am setting rangeTimer.SynchronizingObject to moduleForm in both cases, so the tick is marshalled onto the form's thread.

In the helper, I evaluate box.InvokeRequired through UI(...), which runs on the window's thread. If it returns true, the box lives on another thread. I capture that flag first, but I assert only after answering the box. If the assert threw while the box was still open, a stray modal dialog would be left behind and could block later tests. The failure message should say plainly that the box is not on the window's thread.